The cable line tool's ribbon still asks for an extra-large button size for its Create Cable option and for the Add Vertex and Delete Vertex buttons in the edit group. The toolset is moving to a smaller, consistent set of ribbon sizes, and the other panels are being brought in line with it. The cable line tool should do the same. Those three buttons should use the ordinary large size, so the ribbon builds against the reduced size set and the cable buttons look like the other large buttons.

The cable line tool builds its ribbon in two places. The first is the drawing tab, which has a popup menu of cable modes. Its first entry, the CreateCable OptionButton in the "CableMode" button group, is created with Tool.ToolSize.XLarge. The second is the edit tab, where the "GroupEditCableLine" group adds CableAddVertexBtn and CableDeleteVertexBtn as plain buttons, also with XLarge. The vertex-add button inside the popup gets no explicit size, so it falls back to whatever the default is.

Elsewhere the toolset's sizes and types are being narrowed. ImageAndText becomes Normal. MediumItem and MediumItemSmallImage both become Medium. The Action and btnCommand tool types become Button. Large already appears in other panels, such as the handover report's print button. XLarge is probably either leaving the enum or no longer treated as a separate size. Either way, this file should stop referring to it, or the build will break or the buttons will render in a size that no longer matches anything else.

I will map XLarge to Large in all three places and change nothing else. I considered Medium or Normal, but these are the primary actions of their groups and they come with 32-pixel images. Large is the closest remaining size and keeps them prominent. The other arguments stay as they are: keys, captions, tooltips, images, the button group and the trailing True on CreateCable. The command keys are what actions are wired to, so renaming them would quietly disconnect the buttons. Before dropping XLarge from the enum entirely, I still need to check the rest of the project for anything that refers to it, including any mapping code that translates sizes for rendering.

A test should build both toolsets and check three things. CreateCable should report size Large and still sit in the CableMode button group inside the CableToolMode popup. The edit group should contain both vertex buttons with size Large and tool type Button. The keys should be unchanged, so the existing command handlers still resolve. A compile-level check that no remaining code refers to XLarge would also catch any file that was missed.